The conversion step still uses the PDF comment display hint's "None" value, while document preparation now uses "Default" for the unset hint. The neutral hint should be named the same way everywhere, so the project builds and non-PDF conversions keep today's neutral behaviour.

Right now `ConversionStepContext` defaults `PdfCommentDisplayHint` to `PdfCommentDisplayHint.None`. When `ConversionStep` builds its arguments, it passes the context's hint only when `_fileExtension` is PDF and `None` otherwise. `DocumentPreparationService` now chooses between `PdfCommentDisplayHint.ShowInAnnotations` and `PdfCommentDisplayHint.Default`. So the neutral value is probably called `Default` now, and `None` here would no longer resolve. I could keep `None` as an alias in the enum, as other places keep extra names for the neutral value. Using `Default` in both spots is the smaller, consistent choice.

The edge case is a non-PDF target, such as DOCX with a conversion engine. It must still get the neutral hint even when the context carries `ShowInAnnotations`. Tests should pin three things: a DOCX target gets `Default` whatever the context holds, a PDF target passes the context hint through unchanged, and a context built without the argument defaults to `Default`. Other uses of the old `None` name across the solution still need a search.